In the class timetable, an exam date is attached to the wrong weekday. A class with an exam on a Tuesday should show "Thi" plus the date in its Tuesday cell, but today the date is dropped there. It only appears when the exam day matches a weekday one day off from the real one. Exam dates must land in the cell for the weekday they actually fall on.

Both timetable builders in PLAN_SukiensTinChi_TC_BLL keep Ngay_thi_text only when DateAndTime.Weekday(Ngay_thi_date) - 1 equals Thu. Otherwise they clear it. Weekday with its default start counts Sunday as 1, so Sunday maps to 0, Monday to 1 and Tuesday to 2. Thu does not count days that way. It counts with Monday as 0, so Tuesday is Thu 1 and is shown in column T1_x. A Tuesday exam therefore computes 2, fails the check, and loses its text. The comment above the first check states the Sunday-zero assumption that causes this mismatch.

I could shift Thu, or compare against the DayOfWeek enum. The smallest change that keeps "minus 1" is to call Weekday with FirstDayOfWeek.Monday. Monday then gives 0 and Sunday gives 6. I need to make this change in both places, where the logic is copied, and rewrite the comment. A test should insert a Tuesday exam (2024-09-10) for a class that meets on Tuesday morning. It should assert "Thi 10/09/2024" in that group's T1_1 cell and no "Thi " in T1_2. A second exam on a Wednesday helps check that one class's exam date does not appear on another day.